The hand-written render-tree code in the Blazor WebAssembly pages and components is hard to read because of redundant ceremony. Event handlers are wrapped in explicit `new Action(...)` or `new Func<Task>(...)` delegates before they go to `EventCallback.Factory.Create`. Elsewhere, attribute values carry needless casts, and `Task.FromResult` is called with a cast null. Please remove this clutter so each call states only the handler or value it passes. Rendering and event behaviour must stay exactly the same. The goal is code that is easier to scan and maintain, with no functional change.

In this Cjenici page, each `EventCallback.Factory.Create` call wraps its target method in an explicit delegate constructor. `IdiNaListu` is passed as `new Action(IdiNaListu)` to both the back icon button and the cancel button. `HandleSubmit` and `HandleValidSubmitAsync` go through `new Func<Task>(...)`. `HandleInValidSubmit` goes through `new Action(...)`, and `HandleResetAsync` is wrapped for the form's `onreset`. None of these wrappers changes which factory overload runs. They only add noise to builder code that is already dense with sequence numbers.

The factory has overloads for `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>`. So I can pass the method group directly. I need to check each one resolves to the same overload the wrapper chose, because a method group can bind to both the parameterless and the one-argument form. If a method like `HandleValidSubmitAsync` were ever given an `EditContext` parameter, or had an overload, the compiler would pick the `Func<EditContext, Task>` shape instead. That could be ambiguous or silently change behaviour. As far as I can tell these handlers take no parameters, so `Action` and `Func<Task>` are the only candidates, and return type separates void from Task. Still, I'll confirm their signatures before relying on that. I'm keeping method groups rather than rewriting them as lambdas. Lambdas would add their own noise and allocate closures for no gain.

The same cleanup applies across the project, not only here. The list components cast `listaEntiteta` to `IEnumerable<T>` when setting `Items`. Those casts go, assuming the field is already typed compatibly, which I should verify in each component. The registration page wraps literals in `RuntimeHelpers.TypeCheck<T>` and casts them to `object`; those become plain literals. A lambda handler in one component loses its `new Func<Task>` wrapper. The Grupe page's `Task.FromResult((Task)null)` becomes the generic form `Task.FromResult<Task>(null)`. Sequence numbers and attribute names stay untouched so diffing in the renderer behaves identically.

There is no new behaviour to test, so the build is the main check. It has to compile without ambiguity errors. A quick component test that clicks the back and cancel buttons should confirm navigation through `IdiNaListu` still happens. Another should confirm that valid and invalid submits still reach `HandleValidSubmitAsync` and `HandleInValidSubmit`, and that reset still calls `HandleResetAsync`. Together these would show that overload resolution did not shift.